When competitors are copied into a session that has no active competitors, their grid positions start at 1 instead of 0. Grid positions count from 0, so the copied drivers should take the session's first slots, 0 and upward, with no gap.

The copy command computes an offset, maxGrid, from the target session's ActiveRaceCompetitors. It takes the highest GridPosition and adds 1, and each source position is shifted by that offset. With an empty target, FirstOrDefault yields 0, so the offset becomes 1 and slot 0 is never used. That is wrong, because grid positions are zero-based. A non-empty target works fine: a max of 6 gives 7, and the source 0, 1, 2 land on 7, 8, 9.

The fix is to make the empty case fall back to a seed of -1, using DefaultIfEmpty((short)-1), so that the +1 gives 0. I could special-case emptiness with a conditional, but the seed keeps this a single expression. The cast matters because GridPosition is a short. The comment needs rewriting so its example describes the zero-based positions. A test should copy two drivers from practice into an empty race session and assert their positions are exactly 0 and 1.